While the app scans for the headset and none turns up before the scan timeout, the connection helper silently starts another scan. The connection screen gets no signal that a scan cycle ended without finding a device, so it cannot tell the user it is still searching. I want a distinct connection state raised each time a scan times out with no headset found.

Right now `StartHeadsetScanningLoop` creates a timer with `headset.ScanTimeout`. Each time it fires, it calls `headset.ScanForPeripherals()` again if the headset is not connected, or stops itself if it is. The comment says the timer should run only once, but the callback keeps rescanning until a connection exists. Listeners on `ConnectionStateChanged` see nothing from that callback, so a timed-out scan looks the same as one still running. I'll add a `ScanningTimeoutNoDevice` value to `HeadsetConnectionState`. The callback will raise it, with `Lang.ConnectHeadset_ScanningHeadset` as the message, just before each rescan. I'm adding a new value instead of raising `Scanning` again because existing listeners, and the connection tests that assert exact sequences such as Scanning, Connecting, Done, probably treat `Scanning` as the start of a connect attempt. A repeated `Scanning` would blur that.

The bare `Timer` name is probably ambiguous with the implicit usings, and the field types and constructors rely on the project's own timer, so I'll qualify them as `Utils.Timer`. Any code that switches on `HeadsetConnectionState` needs a look so the new value doesn't fall into a default branch. A test should pin down two cases. A headset that never connects should produce `ScanningTimeoutNoDevice` after `Scanning`. A mock that connects before the timeout should produce no such state.